When several auto-destroying gift boxes are open at once, claiming one of them can close the wrong box. Whatever box is currently tracked gets destroyed, which may be an older one, while the claimed box stays on screen. Claiming a gift box should remove exactly that box and leave the others alone.

Right now the claim callback in CreateGiftBoxAutoDestroy calls DeleteUIPopupPool("UI_Effect_Handle") with no object. DeleteUIPopupPool destroys whatever is stored in uiPool under that name, and it ignores obj completely whenever a tracked entry exists. So with two boxes alive, claiming either one removes the tracked entry, which can be the other box. My fix is to create the gift box before building the callback so the closure can capture it, then pass giftbox.gameObject to DeleteUIPopupPool.

Passing the object isn't enough by itself, because DeleteUIPopupPool would still pick the tracked entry. I'll make it use the tracked entry only when obj is null or equals that entry. Otherwise it falls through to handling obj directly; I still need to check that the existing fallback really destroys obj. Existing callers that pass no obj keep the same behaviour. When the claimed box is the tracked one, the pool entry is also cleared. A test should open two boxes, claim the non-tracked one, and check that only that one is destroyed and the tracked entry survives. It should also cover claiming the tracked box.